The recording list item of the open dialog never shows anything. Its class only declares the image and three text fields and never loads its XAML, so nothing fills them. Each entry should show its picture, title, date and info, like the other recordings-step dialogs.

Right now OpenDialogTechniportRecListItem is a plain, non-partial UserControl. It declares RecImage, RecTitle, RecDate and RecInfo itself as internal fields and has no constructor. Nothing calls InitializeComponent, so the XAML named in its own doc comment is never loaded. Those fields stay null, and code that sets an entry's title or picture fails. The fix is the usual WPF pairing: make the class partial and call InitializeComponent in a public constructor. The named parts then come from the generated half of the class.

I drop the hand-written fields rather than keep them. The generated code declares elements with x:Name as internal fields with those same names, so keeping both would probably clash. I move their description into the class summary. OpenDialogChunks is getting the same treatment, so this matches. I still need to check that the XAML's x:Class and element names match exactly. A test should construct the control and assert that all four parts are non-null.